The administration pages that users reach by typing or following a route have no tests. That covers adding a user role and a job role, assigning a role or a group to a user, editing a group assignment, editing the tenant, and the new-user form. A page opened by its route, with its key in the query string and the signed-in user supplied by the layout, could stop saving without anyone noticing. I want tests that open each of these pages the way its route does, fill in what a person would fill in, and confirm that the database ends up holding what was entered.

The administration test class already works against a per-class factory. It seeds an admin through a helper, reads back saved state through a fresh-scope helper, and renders pages with a page context that takes the signed-in user. The existing tests drive category editing and wait until the saved row matches. None of them open a page the way its route does. A routed page reads its key, such as `id`, from the query string, and it gets the current user cascaded from the layout, not from a dialog parameter. The layout tests are gaining a case that renders a page inside `MainLayout` to show the user reaches it. Here I only need the page-level side.

The most faithful and cheapest way to reproduce a route is to navigate the test's `NavigationManager` to the route string, key included, and then render the component with the admin as the cascaded user. I'll wrap that in a small generic helper, `Open<T>`, so each test states only the page type and route. The alternative is passing the key as a component parameter. That would skip the query-string parsing, which is the thing I want covered. Rendering through the full layout for every page would also work, but it is heavier and belongs in the layout tests.

Two more helpers keep the tests readable. Radzen drop-downs render either a grid, where rows are `td`, or a list, where items are `li`, under a `.rz-dropdown` that contains a hidden input carrying the field name. `Pick` finds the cell or item whose trimmed text matches and clicks it. It retries inside `WaitForAssertion`, because the options load asynchronously. `SubmitNamed` covers the two "name required" pages. It submits empty, asserts the "name is required" message, then fills in `name` and submits again, so the validation and the save are both pinned in one pass.

The first test adds a user role and a job role by their routes and checks both names against the admin's tenant. The second creates a role and a group through the service, assigns each to the admin by route, then opens the edit route with the assignment's id. There it confirms that the notes textarea is pre-filled from the record, changes it, and sees the edit persisted. The pre-fill check matters, because it proves the id from the query string was actually used to load the row. The third edits the tenant by `edit-tenant?id=`. It expects the name seeded as the email plus " Co" and saves notes. Then it renders the new-user form with a `parameter_user` and picks a role, and I expect a role assignment to appear for that email.

On edge cases, each test uses a distinct admin email, so the tenants stay separate inside the shared fixture. The read-backs for newly added rows filter by `tenant_id`, `user_id` or email and use `SingleOrDefault`, so a missing row fails as a mismatch rather than throwing. The picker matches `admin.full_name`, which assumes the seed sets it. That needs a look. The new-user form is not a routed page in the same way, so it is rendered directly with its parameter.

No production code has to change for this, unless a test exposes a real fault. What the tests should pin down is persistence. For each page, what was typed or picked must be what lands in the database, scoped to the signed-in admin's tenant.